Working out the answer grid dimension type for a question crashes when the question's TargetWindows list is present but empty. It also crashes in the common-dimension case when that list is null or empty. Such questions should not crash the caller. They should simply get no grid and fall through to whatever the method does otherwise, so that questions without targets can still be handled.

Today, when TargetWindows is non-null, the code reads TargetWindows[0].ParentWindowset without checking the count, so an empty list throws. The comment there even says the caller must supply at least one target. Further down, the CommonDimension branch also indexes TargetWindows[0], with only a comment saying it must be neither null nor empty. Neither assumption is enforced, so a question without targets blows up instead of getting a result. I considered validating up front and throwing a clearer exception, but an empty target list is a legitimate state here. The cleaner outcome is "no grid" rather than an error.

So in the first spot I take firstWS as null when the list is empty and require firstWS to be non-null before comparing counts. allowGrid then stays false. In the CommonDimension branch I add the null and non-empty checks to the else-if condition itself, so an empty or null list moves on to any later branches, probably the default retVal. Tests should cover an empty TargetWindows list, a null list with CommonDimension, and the normal non-empty case to confirm it still returns WindowCallSize.